The fire car in level 2 needs an upright ladder that players can lean by dragging. Dragging the cab should still roll the car. Dragging the top of the ladder sideways should tilt it, and the ladder's parts should slide along it while it stays long and upright rather than falling apart. It matters because the level's puzzle relies on this ladder.

Today the test checks that dragging the fire car's cab on play(2, 4) moves the cab's worldCenter.X by 50 to 200 pixels after 10 ticks, and that the game state stays ACTIVE. Nothing covers a ladder. The car probably needs its arrow parts set up as an upright chain, with the top piece a draggable body whose boxRotation changes under a sideways pull. The parts should be held by sliding joints rather than loose bodies, so the ladder keeps its length. The level data likely moves to play(2, 5), and CarEntity has to expose arrowParts, which still needs checking in the other files.

I'll extend the existing test rather than write a new one, because both behaviours happen in the same scene. After the cab drag, I record the tip's centre and rotation, drag it 150 left, and wait 10 ticks. The test should pin down that the rotation drops by more than 0.1 and that arrowParts[0] still sits more than 250 below arrowParts[2], which catches a ladder that collapses while tilting. The game state must stay ACTIVE.